Today the Inspection menu entry always opens the inspection list, even for companies that have QuickGo text recognition switched on; those users should land on the recognition screen instead. The menu's change password, report schedule and notification setup options also do nothing on this screen.

The option switch here sends ApplicationOptions.Inspection straight to ScreenType.InspList and has no branches for change password, report schedule or notification setup. As a result, those selections fall through without navigating. The start-up code now fetches the company setting into ServiceConstants.QuickGoOcrEnabled, a nullable bool. So I branch on it with `== true`. A null value, from a request that has not returned yet or that failed, keeps the old InspList behaviour rather than guessing. The same Inspection edit is needed in the sibling switch in the other activity. The screen factory also has to build QuickGoOcrFragment for ScreenType.QuickGoOCR.

For the three new options, I reuse the existing helpers. Change password goes through GoToChangePasswordPage(). Report schedule navigates to ScheduledReports, and notification setup to NotificationSetup. These cases are written as ApplicationOption.OptionX while the rest of the switch uses ApplicationOptions. It is unclear whether these name the same type, so that still needs a look.

Tests should pin down where Inspection lands with the flag true, false and null. They should also check that each new option opens its screen.